A new game's first world in the example project has no way to finish the way the real game does. After the first boss falls, the hunter should be waiting beside the exit pod. Talking to it should bring the reward orb, and once the orb is taken the pod should carry the player back to the run hub. The example scene never sets up the hunter, so this path can't be played in the example or checked automatically. That leaves the first-boss ending, which every new player reaches, without coverage. The goal is a test-backed example of the whole path from a fresh save to the hub.

Right now the example boss room builds the exit pod as a child of the base room. It puts the pod on the Interactables layer, gives it a sphere collider, and adds a RecallCapsule with no setup at all. The capsule's hunterInteractive field is never assigned. The capsule probably relies on that reference to show the hunter on a first clear and hold back the orb until the hunter has spoken. With nothing there, the first-boss ending can't play out in the example.

My fix is to give the capsule its hunter when the pod is built. The hunter is an InteractiveDialog placed beside the pod, offset a few units, with dialog 11. That dialog has interactableAfter set to false so it can't be repeated, and SaveNarrativeShown set to true so progression remembers the meeting. It starts inactive, and the capsule decides when to show it. I could drop the hunter into the room as a free-standing object instead, but the capsule already has a field for it. Keeping it under the pod means the two appear together, and the capsule stays in charge of the timing.

The test should follow a real player. It starts a new game, switches input to "None" and uses the standard mode. From the Run scene it picks the World1 selector and leaves through the exit room. On the tree map it takes Cells nodes without an anomaly until the first connected node is the boss. In each room it damages the active enemies for up to 30 frames until a RewardOrb appears, then takes it. In the boss room it moves the player onto the cutscene trigger and kills every boss.

The key checks come after the boss dies. No orb should exist yet. Exactly one InteractiveDialog should be active; the test uses Single, so a stray active dialog anywhere would fail it. After the dialog is dismissed, narrative 11 should be marked as shown and a Nucleolus orb should exist. Taking the orb opens the mutation selection. The test discards the choices, probably because an open selection would block the capsule, and then uses the RecallCapsule.

The end state the test pins down is the run hub as the current additive scene, one completed world, and an empty exception log. There are a few fragile spots. Frame counts are chosen by hand. The map walk assumes a Cells node without an anomaly always exists, and that the boss appears as the first connected node. The bosses list and the cutsceneTrigger are read through reflection, so renaming those fields would break the test. The existing test just above it still expects the shop path to behave as before, and I am not touching it.